Restarting one service, and starting, stopping or restarting all services from the buttons and tray items, does not work properly. Each action should change the services and then bring the service grid, tray icon and server tabs up to date.

btnStopAll_Click already calls StopAllServices inside its Try, but I can't find that routine on the form. The other "all" buttons and tray items probably depend on the same missing routines, and the row-level restart has no handler. After an all-service action the grid, tray icon and server tabs also have to be refreshed. Putting that refresh into the shared start and stop routines keeps every entry point doing the same steps. Start and stop each show the wait cursor, call Start_Service or Stop_Service with Service.All (stop passes False), then call ServiceControll and RefreshIcon. Start shows the server tabs only when strConnectMode is not 3, and stop always hides them. Restart is simply stop followed by start.

For the focused row, I chain btnStop_Click and btnStart_Click rather than copying their row logic, so there is only one place to maintain it. That handler has no Handles clause, so I still need to check how it is wired. If Start_Service throws, the cursor is never reset inside the helper. Exception handling stays with the callers' Try blocks. Tests should check that the tabs are hidden after stop-all, stay hidden after start-all when the connect mode is 3, and that restart-all leaves the services running.